Frame activation calls across the codebase pass bare numbers such as 27, 400 or 505 to the GUI frame manager. Nobody reading them can tell which screen is meant, and a mistyped number silently opens the wrong frame. Every such call should name its frame.

In the visit-user game state, Enter activates frame 27 once the camera, terrain and buildings are set up. Exit deactivates frame 27 with false, then closes all active frames and clears the logic scene. Both calls use the bare number, so the reader has to know that 27 is the visit-user main frame. The same pattern shows up in the alliance, bag, equip, adventure and loading-screen callers. I'll replace each literal with the matching named member of GUIFrameID in LittleEmpire2.GameLogic.UI, here VISIT_USER_MAIN_FRAME.

A comment at each call site would not help, because it can drift away from the value it describes. A name gets checked by the compiler. I'm using the fully qualified name because I haven't confirmed this file imports that namespace. Each name has to map to exactly the old number, or a call will quietly target a different frame. A test should check that entering and leaving this state still opens and closes the same frame as before.